The test files each carry their own copies of the same polling and tip-confirming helpers. One file has a private `Until` that polls a tree against a predicate: it gives up after a fixed number of 200 ms sleeps, not after a time limit, and its failure message differs from the shared `TreeUntil`. Other files keep their own `Tip` helper for waiting on the common tips panel, confirming it and waiting for it to close. I want one shared way to do each of these, with the same timeout and the same failure reporting everywhere, so the duplicates can go.

Right now `GameSession.TreeUntil` only waits for a substring. It polls `Tree(path)` every 200 ms, gives up after `timeoutMs`, which defaults to 20000, and throws an XunitException naming the text it never saw. This test file needs richer checks, such as "contains 特仑苏 and not 农夫山泉" or "no longer contains 苏泊尔". So it carries its own `Until(GameSession, path, Func<string,bool>)`. That helper loops on a counter, gives up once `i > 100` and throws with "never passed". Its limit is counted in iterations, so the real wait depends on how long each `Tree` call takes. Its message also drifts from the shared one.

My fix is to make the predicate form the real `TreeUntil` on `GameSession`. It takes `Func<string,bool> ok`, an optional `what` phrase for the error, and the same stopwatch timeout. The existing string overload becomes a thin wrapper that passes `t => t.Contains(text)` and "showed \"text\"". That keeps its failure message unchanged for every current caller. I could have kept `Until` and only added a stopwatch to it, but then every test file would go on growing its own copy. The shared session class is the place the code already points to for this.

The same reasoning moves the tip helper into `GameSession` as `ConfirmTip`. It waits for the text in `CommonTipsPanel(Clone)`, clicks the ConfirmButton and waits for "[panel] close Tips". The login tests and the wallet tests switch to it and drop their local `Tip` copies. I should still check whether any other file defines its own `Tip`. Once `Until` is gone, this file no longer needs `System.Threading`. The runner file seems to lose that import too, and the login file drops `System.Diagnostics`, so I need to confirm nothing else there uses them. In `Tree`, the unused `line` local from `WaitFor("begin tree")` can go as well.

The edge to watch is the negative predicates, like "the list no longer shows X". They pass as soon as a tree comes back without X, which includes an empty or half-built list. The tests still assert afterwards that the expected item, such as 维达 or 卫龙, is present. The callers keep those asserts. The existing search and order-filter tests serve as the checks: the milk ordering, the Tmall switch and the paid filter must all still pass through the shared helper.